The Menu tab test steps through the view model but never checks the screen itself. A broken binding could leave the program list empty, or make taps do nothing, and the test would still pass. The test should also check that the on-screen list shows the menu's items and that tapping one runs the selection.

Right now the Menu test in StartTests opens tab 4 and asserts the screen is a MenuViewModel. Then it steps "SelectionChangedCommand:ItemGroups[0].Items[1]" and expects NewsViewModel. That step calls the command directly, so it proves the view model navigates. It proves nothing about the Android view. The list and its bindings could break and the test would stay green. The Profile test is getting a similar check on its barcode image, so view-level assertions fit here too.

I'll reach into PhoneHost.Presenter.Current.Fragment.View and find the MvxRecyclerView with id rv_programs. Its ItemsSource should equal the flattened items of all groups, ItemGroups.SelectMany(g => g.Items), in order, which also catches a dropped or reordered group. Its ItemClick should be the same instance as menu.SelectionChangedCommand. That ties a real tap to the navigation the later step already checks. I'll use reference equality on the command rather than simulating a tap, which would depend on layout and timing. Whether the list flattens groups like this still needs a look in the Menu view's layout and binding.